When a level starts, the bus the player picked in the bus selection shop never appears. The level child is enabled, but no bus is. The chosen bus should show up so that selecting or buying a bus actually matters in play.

Right now Awake in GameplayScript loads the environment. It enables the LevelHndler child at index CurrentLevel minus one, sets the level text, and then shows or hides Steer and the arrow buttons based on Controllers. Nothing reads the shop's choice, so the bus objects in the level scene stay as the scene left them. I'll give the script an array of the scene's bus objects and activate the one at index SelectedBus minus one. This mirrors the 1-based CurrentLevel pattern already used for the level child. The buses are probably scene objects under different names rather than children of one parent, which is why an inspector array makes more sense than GetChild here.

I'll default SelectedBus to 1, so a player who never visits the shop gets the first bus. A stored 0 or a value past the array length would still throw, as the level index can. The array must be filled in the level scene, and the test scene builder should assign the four buses.

A test should set SelectedBus to 2 and confirm that Bus2 is active and Bus1 is not. It should run alongside a non-default level and control scheme so all three choices are checked together.